The character status panel shows percentage stats with inconsistent precision. A critical chance of 16 appears as "16%", while other values such as reduce-damage show one decimal ("12.3%"). All percentage stats should always show exactly one decimal place, so the panel reads consistently.

In CharacterStatusPanelHandler, each percentage field is built with string.Format("{0:F1}", value + "%"). The number and the percent sign are joined into a string first, so F1 is applied to a string and has no effect. The text ends up as whatever the float's default ToString gives. A whole number like 16 becomes "16%", and 12.3 only looks right by chance. The fix is to pass the raw float and put the literal % in the format string, as "{0:F1}%". F1 then rounds every value to one decimal. I'll apply it to all seven fields: rageCharge, criticalDamage, criticalChance, blockDamage, pierce, coolTimeRecovery and reduceDamage. I'm leaving attackSpeed alone, since it already formats the number directly.

One edge case is longer fractions. These will now round to one digit where before they printed in full, which is the intended behavior. The menu UI test that checks criticalChance should now expect "16.0%". The rageDamage "660" and reduceDamage "12.3%" parts of that assertion stay as they are.